The patient norms panel does nothing today. On the settings screen it has no view, so no norms editor appears. Opening it from the patient home crashes, because that constructor throws. Clinicians need to see and edit the glucose limits of a patient, or the defaults used for patients without their own, and save them. The patient home should also learn of a save so it can refresh whatever depends on the norms.

Right now PatientSettingsPresenter only stores the patient id. The two-argument constructor deliberately does nothing else, so the settings screen can build it without failing. The result is that View.Body stays null and no editor shows. The overload that takes a PatientHomeView throws NotImplementedException. The panel is simply unimplemented, like the readings, devices and charts presenters next to it; the readings and devices ones I'm filling in the same way: resolve the repositories through ObjectFactory, load the data in the constructor, then SetView with the matching view class.

I'll load the ValuesNorm once from INormRepository.GetNorm(patientId) and expose it as Norm, so the view's text boxes can bind straight to its limits. Guid.Empty then naturally gives the defaults, provided GetNorm treats it that way, which I should confirm. Save is a DelegateCommand that hands the same Norm object back to the repository and publishes PatientSettingsUpdated on the event aggregator. I'm choosing the aggregator over a direct call into the home view so the settings screen and the home share one path. That means the homeView parameter becomes unused, and the home has to subscribe to PatientSettingsUpdated. That subscription, and whether the readings presenter reloads its Norms in response, still needs a look.

Because the constructor now touches the repository, it can no longer be guaranteed never to fail, so the old comment goes away. A test should pin down three things: constructing the panel sets a non-null view, Norm comes from GetNorm for the given id, and executing Save stores Norm and publishes exactly one PatientSettingsUpdated.